Stepping the boost pressure up and down in engine tuning drifts. After a few presses, Global.bar is no longer a clean tenth, and the limits stop working as they should. Stepping down can push pressure below zero, showing a negative value. Each step should land exactly on a tenth, and boost should stop cleanly at zero.

Right now addbar and minusbar copy Global.bar into timebar and store timebar plus or minus 0.1f. The guards are Global.bar < 4 and Global.bar > 0. Since 0.1 is not exact in binary floating point, the error builds up over repeated presses. Stepping down toward zero can leave a tiny positive residue. That still passes the > 0 check, so one more press goes to about -0.1 and the label shows a negative psi. The upper limit can probably overshoot 4 the same way, if the value sits just under it.

I'll snap each result to one decimal by rounding the value times 10 and dividing by 10. This keeps Global.bar as the same float that other code reads, and it leaves the guards and the psi label untouched. An epsilon in the comparisons would hide the drift but leave odd values stored. Keeping a count of tenths would mean changing how Global.bar is saved and used elsewhere, which I'd need to check first. A test should raise the boost, press minusbar more times than needed to reach zero, and check that pressure ends at exactly 0.